Pages don't keep their layout. When a page is created with a layout type (for example, layoutType=2 through the CreatePage service call), the stored row doesn't reflect that choice. Editing a page's layout, or updating it from a page object, also has no effect, or quietly resets the layout to 1. Separately, looking up a page for a username that doesn't exist crashes with a null reference instead of giving a clear result. Page layout should round-trip through create, update and edit. Looking up a page for an unknown user should return nothing. Creating a page for an unknown user should fail with a clear "User not found" message.

Every method in this data class that creates or updates ui_Page accepts a layout argument, either layoutType or layoutId, but never puts it on the entity. The create paths set Title, UserId, VersionNo and the audit fields, then save, so LayoutType is left at whatever the entity defaults to. The UpdatePage(ui_Page) overload is worse: it forwards a hard-coded 1 instead of page.LayoutType. The edit method that takes layoutId only changes Title and the audit fields. The fix is to assign p.LayoutType from the parameter each of these methods already receives, and to forward page.LayoutType in the object overload. No signatures change, so callers such as the service layer probably need no edits. I still want to check that LayoutType's type on the entity matches the parameters.

The user lookups have their own fault. SelectPage and the transactional create path call FirstOrDefault on aspnet_Users and read .UserId straight away, which throws a NullReferenceException when the username is missing. These two methods should fail differently. SelectPage is a query, so "no such user" can honestly mean "no such page", and returning null fits what callers already get when the title isn't found. Creating a page for a nonexistent user is a caller error, so an ArgumentException naming the user matches the existing "Page id: {0} not found." pattern in the edit method. I'm not inventing a sentinel userId, because that would only hide the problem.

For tests, the web test that creates a page with layoutType=2 should read LayoutType from ui_Page and expect 2. After EditPage with layoutId=1 it should expect 1, which shows the edit path actually writes the value. The data-layer test should assert that SelectPage with a username like "nobody" returns null rather than throwing.